In the car heating date picker, the up/down buttons that step the "from" month and "from" day are still named after hours and minutes (buttonUpHours, buttonUpMinutes and their Down counterparts). The names mislead anyone reading the form code or writing UI tests. They should describe the month and day fields they actually control.

Right now the "from" date on tabPage2 is stepped by PictureBoxes called buttonUpHours/buttonDownHours, which sit beside labelFromMonth1, and buttonUpMinutes/buttonDownMinutes, which sit beside labelFromDay1. The "to" side already has buttonUpToDay and buttonDownToMonth. In the test MonthChange_ResetsTheDayAndTheDayStaysWithinTheMonth, pressing "buttonUpMinutes" moves 5/3 to 6/3 and pressing "buttonUpHours" moves the date to 1/4. So the names describe hours and minutes, not the month and day the buttons step. I'll rename them to buttonUpFromMonth, buttonDownFromMonth, buttonUpFromDay and buttonDownFromDay. That gives them the same From/To naming the To controls use, and the names are clearer than calling them by their labels.

The rename has to reach every reference or the build or the UI lookup breaks. That means the field declarations, the designer instantiation, the Controls.Add calls, the Name strings, the event handler method names and their wiring, the doc comments that pair handlers, and the two enum members, which keep their values 4 and 5. The test finds buttons by name string, so every press must use the new names while the expected dates stay exactly as they are. Any other tests or code that still use the old strings probably need a look too.